The hex setup code in ProcessHex keeps the loaded hex texture in a local called `text`. That reads like a string or UI text and makes the sprite-building line confusing. The variable should be named for what it holds, with no change in behaviour, so the code is easier to follow.

When ProcessHex sets up a tile, it casts the asset from Resources.LoadAsync(GetTexturePath(hexType)) to Texture2D. It stores the result in a local named `text`, then passes it to Sprite.Create using its width and height for the Rect. The type says texture, but the name says text. Nothing else in the method uses that name, so renaming it to `texture` touches only the declaration, the three uses on the Sprite.Create line and the comment above it, which mentions "text".

This is meant as a pure rename. The load call, the cast, the Rect and the pivot stay the same. The existing comment already notes that reading `.asset` at once blocks until the load finishes and that a missing texture throws on the next line. I'm not changing that behaviour here, and I'm rewording the comment only so it no longer refers to the old name. No test should see a difference. Checking that a hex still shows its sprite for a known hexType is enough.